The number switch module (ELVAVELNumSwitchBtnModule) still refers to the older switch-button class and the old control-notify delegate under their ELVAVEL names. The shared control types have been renamed and the delegate now comes from the ROGDialogResource library, so this module no longer matches what the rest of the project builds against. It needs to use the current button type, its current notify event and the shared delegate type. Selection, locking and notify behaviour must stay exactly as they are, because other screens depend on them.

Right now the module builds its buttons in code. For each number from 1 to Count it creates a Common.ELVAVELNumberSwitchButton, where Common is an alias for WelnoDex.Common. It then sets DisplayNumber, hooks ELVAVELControlNotifyEvent to one cached delegate, and sets GroupName and IsChecked. SelectedIndex casts ContentPanel.Children[value] to that class with `as` and checks it, but only when value is below the child count. LockStatus either enables every child or enables only the one whose DisplayNumber equals lockIndex. AddEventToSwitch and RemoveEventToSwitch walk the children with a typed foreach and attach or detach the same cached delegate. The constructor builds that delegate as a Common.ELVAVELControlEventHandler.

The button class is now called ROGNumberSwitchButton in WelnoDex.Common and it exposes ROGControlNotifyEvent. The handler delegate, ROGControlEventHandler, is meant to come from ROGDialogResource.Common. Many sibling files are picking up that namespace at the same time, so this file needs the same using directive. Once it is there, the delegate can be named without a prefix. I keep the Common alias for the button, because that type still lives in WelnoDex.Common and the alias keeps the reference unambiguous.

I rename only the references and keep the module's own public surface. The class name ELVAVELNumSwitchBtnModule, the private field ELVAVELControlNotifyCallbackFormSwitchButton, the local tELVAVELNumberSwitchButton and the handler method all stay as they are. Renaming those would spread into XAML and into callers with no functional gain. I also considered a using alias that maps the old names onto the new types, which would have kept the edit tiny. I decided against it because it hides the rename, and the ROGComboBoxModule work shows the names on these types really are changing across the project. Putting the real names in each place keeps things searchable.

Consistency is the main hazard. SelectedIndex and the first branch of LockStatus use `as`, so a child of any other type would yield null and throw a NullReferenceException. The typed foreach loops would throw InvalidCastException instead. Every cast, every loop and the construction in the rebuild path therefore have to name the same type. I update all of them together, and ContentPanel keeps being filled only by the rebuild path. It is probably worth checking whether the XAML for this module declares any buttons directly, since those would need the new type as well. ELVAVELControlNotifyEventFormSwitchButton also has to match the signature of ROGControlEventHandler. If the shared delegate's parameters differ from the old local one, the constructor will not compile and the method signature will need to change.

Outside this file, ROGNumberSwitchButton itself must exist and declare ROGControlNotifyEvent with the shared delegate type. The other modules and controls that are gaining the ROGDialogResource.Common import need their own references brought into line. Anything that still references the old delegate in WelnoDex.Common also needs a look so that two definitions don't collide.

A test should build the module with a known Count. It should check that the panel holds that many children of the new type. Setting SelectedIndex below the count should check exactly that button, and an out-of-range value should do nothing. Locking one index should leave only the button whose DisplayNumber matches enabled, and clearing the lock should enable all of them. Finally, it should pin that one click fires the module's notify callback exactly once, including after a rebuild and after an add-then-remove cycle of event wiring.